Today the theater night stops once the first act starts playing. The acts run on the director's timelines, but the act conversations (ACT_1_PLAY, ACT_2_PLAY) never fire. Arthur cannot doze through the first act, reach the intermission, return to the play and end up in the hospital after the second act. The roaming area around the theater is also missing the theater door, where a thrown-out player should stand, and the lobby spot where the player stands after the first act. The full night needs to be playable from the ticket to the end of the second act.

The show scene already builds a director GameObject with a PlayableDirector, the attendant, and the InteriorManager's furniture lists for both scenes. Nothing, though, starts the act conversation partway through an act. In the real game, a dialogue track sits at the top of the play's timelines, and its clip pauses the timeline while the act's knot plays with the attendant. That track is engine scene data that this example scene does not have, so the timeline probably runs straight to its end and the story flags that the act knots set never change. The rich quadrant's AreaRoamManager also has no theater door among its interior entries and no teleport node for the lobby, so the later steps have nowhere to put the player.

I'll add a small MonoBehaviour on the director that does the track's job. In Update it waits until the director is Playing, the current playableAsset differs from the last one it handled, and time is at or past the clip start. It then records the asset and looks its name up in a list of act names. If the name is found, it pauses the director, stops the player and calls UIManager.StartConversation with the attendant list and that act's knot. When the conversation ends, it calls ConversationInCinematicHasEnded, stops the player again so he stays seated, and resumes the director. I considered reading real timeline tracks, or hooking a signal receiver, but either one means building timeline assets from code. Watching time against a single clip start, set here to 20 seconds, is simpler. It also behaves the way the director's own conversations already do.

On edge cases: recording the asset before the name lookup means a timeline that isn't an act is checked once and then ignored, rather than every frame. Because the check is per asset, the second act fires again once the director switches to Second_Act, and replaying the same act repeats its dialogue only if another timeline has been handled in between. If the director is paused or stopped, nothing happens. The acts and knots lists have to stay index-aligned. Elsewhere, the first-act ending in the play code should also call ConversationInCinematicHasEnded rather than ConversationHasEnded, and global time must be unpaused after the scene change that sets the clock to 20:00. A Rich_a1 RoamArea entry is needed as well, so the quadrant gets an AreaRoamManager for me to fetch.

In the quadrant setup I'll fetch that roaming manager (including inactive children) and add theater.Door to m_interiorEntries. I'll also create the THEATER_ENTRANCE teleport node at (0, 4.1), facing north under the roaming's parent.

The test should walk the whole night. From the seat, after about 25 seconds the first act's dialogue appears ("Let them close."). Once it finishes, pause_helper should read "parto". The intermission line should then show, and the player should be in Rich_a1 at hour 21, inside OPERA_THEATER, in FREE_ROAM. The calls at 21:14 onward should lead to Second_Act being the director's asset, its dialogue firing after the clip start, and the hospital ending.